Several test classes each carry their own copy of the same loop for reading a grid column into a string array. ExportTests has a private Grid helper, TreeTests has Rows, and HashTests and DialogTests write the loop inline. The copies differ only in which view and which field they read. I want one shared way to get a grid column's values as text, in row order, that works for any GridView, whether it belongs to the main form or the single-file dialog. The duplicated copies should go, and the assertions should not change.

In ExportTests, the private Grid(form, field) helper walks from 0 to GridView1.DataRowCount and turns each GetRowCellValue into a string with CStr. The Save Results, Save All Values Only and Copy All Values tests compare that array against file lines or clipboard text. TreeTests has the same loop hardwired to "Name". HashTests finds a row index by hand, and DialogTests zips Algorithm and HashValue from frmSingle's grid inline. All of these do the same job. The only thing that stops them sharing one helper is that Grid, Rows and Cell take a frmMain when they really need a GridView.

So I will add one public function to the Ui module that takes a DevExpress GridView and a field name. Taking the view rather than the form is deliberate. A frmMain-based helper like Grid could not serve DialogTests, whose grid lives on frmSingle. Ui already holds shared helpers such as StatusText and the menu lookup, so the function fits there and is visible to every test class without qualification. In this file I drop Grid and call Column(form.GridView1, field) at each assertion site. TreeTests, HashTests and DialogTests get the same treatment.

This is a pure refactor, so ordering matters. The helper must return values in DataRowCount row order, exactly as Grid did, because the export assertions compare position by position against file lines. CStr on a Nothing cell still gives Nothing, as before, so nothing changes there. In HashTests, a missing file now yields index -1 from FindIndex rather than an exception from First, so the array access fails instead. That is still a test failure, just a different message. No new test is needed. The existing suite passing unchanged is the check.